The data-access code for the storage-location table hard-codes the SQLite connection string "Data Source=privatebox.db" in more than one place: once for its shared connection field and again inside CreateTable. Other DAOs and the import service repeat the same literal. The database location should be defined once, so it can change in a single place without every class drifting apart. The local DataTable variables in this class are also misspelled "loacation"/"loacationList", which makes the code harder to read and search. Both should be tidied up without changing any query or result.

Right now LocationMasterDAO builds its class-level SQLiteConnection from the literal "Data Source=privatebox.db". CreateTable opens its own using-scoped connection from that same literal. The user DAO and the import service's ImportUserList do the same thing independently. If the database file name or the connection options ever change, every copy has to be found and edited by hand, and missing one would quietly point part of the app at a different database.

The project already has CommonConst, which holds table and column names such as MAPPING_TABLE_NAME and USER_ID. That makes it the natural place for a CONNECT_STRING constant. I'll replace both literals in this class with it, and the other DAOs and the import service get the same replacement. I prefer a constant over a config file or an injected connection factory. The code is built around a static constants class, and the aim is one source of truth, not a redesign of how connections are handled. The value stays "Data Source=privatebox.db", so runtime behaviour should not change. I still need to check that the constant is defined with exactly that value and that no other class keeps the old literal.

The second fix is naming. The search methods for all locations, by id, by name and by boxes address fill a DataTable called "loacation" or "loacationList". I'll rename these to "location" and "locationList". These are locals only, so there is no change to any public surface.

In the method that opens the connection and delegates to searchLocationByBoxesAddress, the code creates a new DataTable and then immediately overwrites it with the helper's result. The first allocation is wasted, so I'll declare the variable directly from the call. The connection overload of searchLocationByBoxesAddress keeps its name and signature, because ImportUserList calls it with its own transactional connection. The SQL, the parameter binding and the exception handling stay the same everywhere.

Since nothing should change in behaviour, a test should confirm that. CreateTable should still create location_master in the same database file. The lookups by id, name and boxes address should return the same rows as before. Importing a user list should still find the location through searchLocationByBoxesAddress inside its transaction. A check that CommonConst.CONNECT_STRING equals "Data Source=privatebox.db" would catch any accidental change to where the app stores its data.